In the version-control plugin, two file operations each build their own WPF prompt inline: moving read-only files and adding read-only files to version control. Each one calls the dispatcher, casts the result and compares it to Yes. This clutters the file-handling logic with WPF types and repeats the same dispatcher-marshalled Yes/No warning in two places. I want both prompts to go through one shared path that returns a plain yes/no answer. The file operations should no longer mention WPF types, and what the user sees, the threading, and the build-mode skip must stay exactly as they are.

Right now the move path and the add path each call System.Windows.Application.Current.Dispatcher.Invoke with a Func<MessageBoxResult> that opens BelraLor.Controls.MessageBox.Show. The dialog is parented to EditorFramework.FrameworkClass.Application.EditorWindow.Handle, titled "Warning", and has YesNo buttons. Each path casts the returned object back to MessageBoxResult. The move path compares the result with Yes right inside its if. The add path starts a MessageBoxResult local at Yes, replaces it only when ToolFramework.Instance.BuildModeActive is false, and compares it later. The comment explaining that Dispatcher.Invoke is synchronous only sits next to the move path.

I plan to add one private static helper. It takes the message text, runs the same dispatcher call with the same owner handle, title and buttons, and returns a bool for Yes. The synchronous-Invoke comment moves onto the helper, so it covers both call sites. The add path then keeps a bool that starts true and is only overwritten outside build mode, so build mode still means "make writable" with no prompt. I thought about passing in a caption or button set as a parameter. Both callers use "Warning" and YesNo, though, so a single text parameter is enough and keeps the call sites small. I also thought about leaving the dispatcher out and calling MessageBox.Show directly. That would break callers on background threads, so the Invoke stays.

Edge cases stay as they are. The message strings are unchanged word for word, including the file list truncated at Constants.MaxFileListLength with "...". The result is still compared only against Yes, so closing the dialog any other way counts as No. In the add path, No still leads to the documented cancel that returns an empty list. Invoke keeps its behaviour on the UI thread, where it runs the dialog directly, and on a worker thread, where it waits. The helper is static and uses no instance state, which matches what the lambdas already captured.

I should probably check whether other prompts in this file repeat the same inline pattern and could use the helper. Tests would be hard to write against a real WPF dispatcher. A manual check should confirm three things: the move prompt still gates making files writable, the add prompt is skipped in build mode and files become writable anyway, and answering No on add still returns the empty list with the cache left unchanged.